A gear placed with its audio field left empty in the inspector does not work. It should still play its gear sound on its own audio source when the scene loads, and it should turn like a gear whose source is wired in. Most gears are set up that way, so this matters.

In GearMove.Start, the gear calls GearSE(23) and GearControl() first and only then assigns audio from GetComponent<CriAtomSource>(). A gear whose field was set in the inspector never notices the order. A bare gear reaches GearSE with audio still null. That probably throws, which aborts Start before GearControl runs, so the gear neither sounds nor rotates. The fix is to move the GetComponent lookup ahead of the two calls. It still overwrites an inspector-set audio with the gear's own source. For the existing gear that is the same component, so nothing changes there. Keeping the lookup unconditional matches what the code already does.

For coverage, the gimmicks scene needs a second gear, BareGear. It gets its own CriAtomSource and a GearMove with no field set. The test should assert two things: after load, BareGear's source last played "Enemy_SFX/23", and after 50 steps its local z rotation is nonzero. Those pin down both the sound and the turning for the bare case.